The plug-in's start step, called from Initialize (PsiTherm.2), does not read the licence data. That data is only loaded lazily, the first time a licence property is read. The start step should read it once up front, and its documentation should describe what it actually does.

Today Init only calls M(), which its summary describes as setting the host's toolbars for the plug-in's drawings. The licence data is read elsewhere: the licence properties run that read themselves on their first access. So when the data is first loaded depends on whichever caller happens to touch a property first. I want the start step to be the one place where that read happens, so I'll make Init call L() instead. I'll also update the method summary and the class summary so they name the licence read as the start step.

Replacing M() rather than adding L() beside it means Init no longer sets the toolbars. I still need to check whether M() is called from somewhere else. If it isn't, the toolbar setup has to move to another step rather than be lost. The lazy path in the properties stays as it is, so a read before Init still works. A test should confirm that after Initialize the licence data is already loaded, and that L runs once.